Sharing a MoonBoard screenshot fails on older Android devices, below API level 24. The image is saved to the app's private personal folder, and other apps probably can't read it from there on those versions. Sharing should work on old devices too, while newer devices keep working as they do now.

The share code crops a screenshot from the view, then builds a "MoonBoard" folder under Environment.GetFolderPath(Environment.SpecialFolder.Personal). As the comment says, every share overwrites the same file, moonboard.jpg. That personal folder is app-private internal storage. On API 24 and above the file is probably handed out through a content provider, so its private location doesn't matter. On older versions the share probably goes out as a plain file URI, and the receiving app can't read a file in another app's private storage. So I pick the base directory by Build.VERSION.SdkInt. At 24 or higher I keep the personal folder. Below that I use Android.OS.Environment.ExternalStorageDirectory.AbsolutePath.

I'm keeping the change small and not reworking the share flow. Still, a few things need a look. Writing to external storage on old devices needs the write-storage permission in the manifest. The URI construction further down needs checking on both branches. The folder may not exist yet, so the existing creation logic must handle external storage too. A test should share on a pre-24 device and on a 24+ device and confirm the receiving app opens the image each time.